The setting enums under Galvinia.TraceNetCloud.Dalrevik.Enumerations.Settings.Values, RtdSensorTypeSetting among them, still mark their members with the Dalrevik-named enum value metadata attribute. The shared metadata attribute they should use goes by the Embryx name, and every settings enum needs to be moved onto it together. Each member must keep exactly the same label, ordering number, extra arguments, device compatibility and hidden-from-selection flag. Otherwise display names, list ordering and device filtering could drift or disagree between enums.

RtdSensorTypeSetting currently puts DalrevikEnumValueMetadata on each member. Invalid carries only a label. It is also marked HideInUISelection and has no DeviceCompatibility attribute. NotUsed, Platinum, Nickel and Thermocouple take a label, two nulls and ordering numbers 1 to 4, and they are tied to DeviceType.NVentControllers. PipeSense and Ambient are tied to DeviceType.DTM. They take seven arguments, with orders 5 and 6, and a last string that repeats the label. The job is to point all of these at EmbryxEnumValueMetadata. The same swap is being made across RtdControlModeSetting, SensorFailModeSetting, IOMSensorTypeSettings and the other settings enums.

I am swapping only the attribute name and leaving every argument list as written. Keeping the Dalrevik name as an alias would leave two names for one thing, so I am not doing that. The risky spot here is the two DTM entries. They pass seven positional arguments, so the Embryx attribute probably needs a constructor or optional parameters that take that shape, with the seventh as a string. That needs confirming. The other enums use three-argument forms like ("Disabled", "Disabled", 0) and ("Line Sensing", "Line Sensing", "Line Sensing"), so the overloads must cover all of those as well. Any reflection code that looks up the old attribute type by name also needs a look and an update.

A test should check that each RtdSensorTypeSetting member still resolves to the same label and order. It should also check that the seventh value for PipeSense and Ambient still comes through, and that Invalid stays hidden from selection lists.